The UI test that opens the Knight's hero detail popup from the inventory stops once it has checked the popup's labels. It never closes the popup. Closing is a basic user path and should be covered, so a broken close button cannot slip through unnoticed.

Right now the test taps the first hero icon in InventoryRowHero and checks that the WinPopUpHeroDetail(Clone) labels include the hero's name, level, exp, attack and HP. Then it asserts that TimeScale is still 1f, which is how we tell that no exception happened along the way. The popup's dismissal is never exercised, so a broken close handler or a popup that stays up would pass. I want to tap WinPopUpHeroDetail(Clone)/CloseButton, assert the tap succeeds, and then check that the labels no longer contain "WinPopUpHeroDetail(Clone): HeroNameLabel: Knight".

I'm checking for the absence of one label rather than asserting that no label at all carries the popup prefix. That is probably enough to show the popup is gone, and it matches how the test already builds its label strings. Both steps go before the TimeScale assertion, so that final check also catches any exception thrown while closing. The change touches only this test. I should confirm that CloseButton is the actual child path in the popup prefab.